The out parameter of `DescodificarDocumento<T>` is misspelled `vesionApi`, both in the signature and in its XML doc comment. Rename it to `versionApi` so the public API reads correctly, IntelliSense shows the right name, and named-argument callers see a sensible name.

`DescodificarDocumento<T>(string base64EncodedData, out string vesionApi)` decodes a base64 document. It sets the out value to "v4.2" up front. If the 4.2 attempt returns null, it retries with "4.3" and sets "v4.3". The comment in the method says a failure under both versions still reports v4.3. The misspelled name appears in the signature, in the `<param>` doc tag, and in both assignments. I rename all four together so the doc tag still matches the parameter and the compiler reports no mismatch. Behavior stays exactly the same.

Renaming a parameter does not affect positional callers. A caller that passes it by name, as `vesionApi: out ...`, would break, so I still need to search the solution for that. A test only needs to confirm the out value is unchanged. It should still be "v4.2" when the 4.2 decode succeeds, and "v4.3" after the fallback, including when both attempts fail.